The mark-writing routine reads MarkNum three times. If another thread appends a mark mid-write, that mark can be counted as written without ever reaching the file. Every mark should eventually be written exactly once, even when marks are appended during a write.

Today the method checks `writtenMarkNum < MarkNum`, loops from `writtenMarkNum` up to `MarkNum`, and then sets `writtenMarkNum = MarkNum`. Each of those reads fetches the property again. If `AppendMark` runs on another thread between the loop and the final assignment, `writtenMarkNum` jumps past a mark that was never passed to `PtfFile.WriteMarks`. That mark is lost, because later writes start from the advanced count.

I'll read `MarkNum` once into a local and use it for the comparison, the loop bound and the assignment. A mark that lands during the write then stays above `writtenMarkNum` and goes out with the next write. I'm not adding a lock around the whole write, because the snapshot is enough to keep the bookkeeping consistent. I also want to avoid holding a lock across file I/O. Whether `GetMark` is itself safe against concurrent appends still needs a look. A test could append a mark while a write is in progress and check that the mark appears exactly once across consecutive writes.